The image dialog in the guard visit detail screen builds its image layout parameters in a local named `LayP`. That name is cryptic and breaks the camelCase convention for locals. It should get a clear, descriptive name so the code is easier to read, with no change in behaviour.

Right now the dialog creates an ImageView, builds a LinearLayout.LayoutParams that is 600 px wide with a WrapContent height, pads the image by 16 on each side, and assigns the params to image.LayoutParameters before passing the view to AlertDialog.Builder. The local holding those params is called `LayP`. The abbreviation is unclear, and the capitalised first letter makes it look like a type or property rather than a local. I'll rename it to `layoutParams`, which says what it holds and matches ordinary C# naming for locals.

It's a pure rename. The width, the height mode, the padding and the builder calls stay the same, and the only other use of the variable is the LayoutParameters assignment, which gets the new name too. `layoutParams` doesn't collide with the `LayoutParameters` property or the `ViewGroup.LayoutParams` type, because C# tells them apart by case. No test is needed beyond checking that it compiles and the dialog still shows a 600 px wide image.